The service class keeps its Connector in a field called demoConnector, as does the interactive form that drives the same connector. The connector is the real production component, not a demo, so the name misleads anyone reading the start, stop, pause and continue handlers. It should be named plainly for what it is, consistently in both places. The rename must not change behaviour: construction, call order in each handler, tracing and event log output should all stay exactly as they are.

Today the service builds a Connector in its constructor from settings and logmgr and stores it in demoConnector. OnStart calls InitializeConnector then StartMonitoring. OnStop calls UninitializeConnector then StopMonitoring. Pause calls only StopMonitoring and Continue only StartMonitoring. Nothing about the object is demo-specific; the "demo" prefix is an unclear leftover in the name, and it suggests a sample or stub where the real connector sits. The form class carries the same field with the same name, and its button handlers follow the service's ordering, so the two should be renamed together to stay aligned.

I am renaming the private field to connector and changing only references to it. I considered a more descriptive name tied to the monitoring role, but the type is already Connector and there is one instance per class, so the plain name reads best and matches the type. Because the field is private, nothing outside the class can depend on it, and the compiler will catch any reference I miss. I am deliberately leaving the call sequence in every handler untouched, including the stop path, and keeping the trace messages and the Japanese event log text as they are. This is a naming change, not a behaviour change. Alongside it I am giving clearer names to a few throwaway locals elsewhere, such as the GetLocaleInfo results and the registry keys. They get the same careful treatment.

There is little to test beyond a clean build. A smoke check of start, pause, continue and stop on both the service and the form should show the same trace lines and button states as before.